The data-binding method on the water bodies page is called `binddate`, although it has nothing to do with dates. It loads data into the grid. The same misspelling appears on the other entry pages and the report page. Some local variables also have unclear names: `resul` holds the max id, and `Ids` holds the key of the row being deleted. The names should say what the code does so readers are not misled. Behaviour must not change, and every page should use the same name for this routine.

On this page, `binddate` fills a `DataTable` from Oracle and binds it to the grid. It is called from three places: on the first load after `SetInitialRow`, after a successful submit when the insert count `i` is greater than zero, and after a successful delete in the row-deleting handler. The name reads like date handling when it is really data binding. I'm renaming it to `binddata`. I'm doing a rename rather than wrapping or splitting the method, because the body is fine and only the name is wrong. Nothing outside the page class should depend on this public method, but a quick search for `binddate` in markup or other classes is worth doing before I finish.

`getmaxid` keeps its result in `resul`, which looks like a cut-off "result". I'm calling it `id`, since it holds the converted scalar from the command. In the delete handler, `Ids` holds the single data key of the row being removed and is passed as `p_id`. `id` fits that better. Both variables are locals, so the rename stays inside those methods. The handler already has a separate `result` for the `ExecuteNonQuery` count, and it stays separate from `id`, so the names do not clash.

The same `binddate` name exists in Add, ViewReport and WaterBodiesPark, so I'm renaming it there too, together with every call site, so the project still compiles and uses one name throughout. In Add, `areaid` holds the area text, not an id, so it becomes `area`, and `UserId` holds a row key, not a user, so it becomes `id`. No test should see any difference. The pages should load, submit and delete exactly as before, and the grid should refresh after each action.